The call-usage enum that decides whether a web request goes out by directory path or by query parameters lives nested inside the web service spec class. It should become a standalone type so code and tests can use it without reaching through that class. The URL-building logic must behave exactly as before.

In this file, the request-sending code and the fallback loop over `addresses.urls` pick between `requestByDir` and `requestByParams`. They do this by comparing a URL list's `usage` against `WebServiceManagerSpec.CallUsage.DIRECTORY`. The choice of path is the only thing that depends on the enum. Once the nested `CallUsage` is lifted out into a top-level `WebServiceManagerSpecUsage`, these two comparisons stop compiling. So the only edit needed here is to point both at the new type's `DIRECTORY` member. The conditional and the `http://{0}/{1}` formatting stay exactly as they are.

A type alias would avoid touching call sites, but it hides the move and still ties the code to the old nesting. A direct rename is clearer. I still need to check the spec class's `usage` fields and any serialized assets, probably so the stored values keep their meaning. I also need to check other references across the project. A test should confirm that a DIRECTORY list uses the directory path and any other usage uses the parameter path.